The ISO card readers find TaskData.xml files with a raw recursive directory search. On real cards this can pick up copies that should be skipped, or trip over folders it cannot walk. Detection and reading should use the same rule for which files count, in every ISO reader.

Today the constructor sets HasData only when Directory.GetFiles finds at least one TaskData.xml anywhere under baseFolder. The reading loop walks the same unfiltered list, so any TaskData.xml under the tree is treated as task data. Sibling ISO readers repeat this pattern. The fix is to route detection and reading through the shared EnumerateValidFiles helper rather than patching each call site. Then "which TaskData.xml counts" is decided in one place. What exactly that helper filters out still needs a look. Using Any() on the result also lets detection stop at the first match instead of building an array. While here I simplify TaskData.TaskData.FromXml to TaskData.FromXml. I need to check that TaskData resolves to the type in this file's scope.

The Directory.GetDirectories call that sets showExceptions stays a raw search. I should decide whether it needs the same treatment. A test should build a card folder whose only TaskData.xml is one the helper rejects, then assert that HasData stays false and nothing is read. It should also check that a normal TaskData.xml is still detected and read.